When the SQL admin upgrade document has two version elements with the same number, each version currently gets the scripts of both, so those scripts end up queued twice. Each version should collect only the scripts nested beneath its own element.

In the loop over versions, each entry becomes a SqlScriptItem built from its "number" attribute. Its scripts then come from a document-wide XPath query that matches any version whose number equals this one. Because the lookup is keyed by number and not by the element itself, duplicate numbers cross-pollinate: every version with that number receives the union of all their scripts. The number is also spliced into the XPath string, so a value containing a quote would probably break the query.

I'll run the query relative to the current element instead, using version.SelectNodes(".//script"). That ties scripts to their own node, needs no string building, and leaves the Trim and Add handling unchanged. Scripts nested deeper still count. A test should load a document with two versions sharing a number but holding different scripts, and check that each SqlScriptItem lists only its own scripts, each once.